The console logger field in the static Logger helper is named `Log_`, which looks odd and breaks the project's naming conventions. It should get a clear, descriptive name that says it writes to the console, with logging behaviour left exactly as it is.

Logger keeps one private static readonly ILogger, built from LoggerFactory with a console provider under the category "BackOffice.API". It is named `Log_`, probably because the public static method is already called `Log` and a plain name would clash. The trailing underscore reads as a leftover and says nothing about what the field is. I'm renaming it `ConsoleLog`, which avoids the clash with `Log` and names the sink it writes to. I'm not renaming the public `Log` method, since callers across the solution depend on it.

The field is private, so the only reference to update is the call inside `Log`. The structured "{Message}" template, the LogLevel and exception arguments, and the Sentry capture with `sentryLevel ?? SentryLevel.Error` stay as they are. A test, if one is wanted, only needs to confirm that `Log` still writes through the console logger and still forwards exceptions to Sentry.